Several test suites simulate engine and plugin callbacks (store product and purchase notifications, Game Center score results, application pause) by sending messages to game objects in strict mode, which insists that some component answers. That mode is stricter than how these callbacks usually arrive at runtime, and it ties the tests to a delivery mode rather than to the behaviour under test. The tests should deliver these messages in the non-strict mode and still prove, through their own assertions, that the right handlers ran.

Today the level pack, rating and social button tests call SendMessage with SendMessageOptions.RequireReceiver for "SetGameStoreProduct", "PurchasedProduct", "OnApplicationPause" and "SetGameCenterScore". In practice these messages come from native plugin bridges or the engine's lifecycle, and that path probably does not demand a receiver. Strict mode therefore checks something the running game never relies on, and it ties each test to how the host's SendMessage treats a missing receiver, which still needs a look.

I'll switch every one of these calls to SendMessageOptions.DontRequireReceiver. I'd rather not keep strict mode and add receiver stubs, because the goal is to match real delivery, not to satisfy a stricter check. The risk is that a renamed or missing handler now fails silently at the send. The surrounding assertions cover that: the purchase test checks GameStore.levelPack, GameStore.megaPack, ControlLevelChooser.ShowWaiting and the saved purchaseditems.dat. The rating test checks "viewed=9" in viewed.ball and that the prompt appears after one more pause. The social test checks GCScore.finish, isExist, Value and result. A dropped message would break these, so coverage holds.

The same swap has to happen in every test that sends these callbacks, not only in this file. I should search the project for any other RequireReceiver use in tests so the style stays consistent. If some send has no assertion that depends on its handler running, it should get one, so a missing receiver still fails the test.